The licence manager's status, dealer-info and server-check methods return tuples whose element names are lowercase and confusing. The server check, for example, has a "status" element that carries a status code and a separate "reason" element. New licence-detail and renewal dialogs need to read these values by name, so the names should say clearly what each value holds and match the project's PascalCase style.

Today GetStatus returns (status, daysLeft, message), GetDealerInfo returns (dealerCode, dealerFirm, dealerMobile), and CheckServerLicenseStatusAsync returns (isActive, status, reason). Reading `.status` next to `.reason` on the server check invites mistakes, because the second value is the code ("TRIAL", "LOCAL", "REVOKED", "NOT_FOUND", "ACTIVATED", "OFFLINE") and the third is the human-readable text. I'm renaming the elements to (Status, Days, Display), (Code, Firm, Mobile) and (IsActive, Reason, Message), and I'm documenting in the summary that Reason is the status code. That way code like `GetStatus().Display` or `dealer.Code` reads plainly in the new windows.

I could introduce small record types instead. But the tuple shapes and element order stay exactly the same, and renaming keeps every positional deconstruction working with no other edits. Tuple element names are compile-time only, so callers that deconstruct by position are unaffected. Any caller that uses the old names through member access will fail to compile, and I need to find and update each one. The compiler will flag them, but I should still search for `.daysLeft`, `.message`, `.dealerFirm` and similar uses. The GetStatus summary still lists "status:" in lowercase, which is harmless. Beyond a clean build, a check should confirm that the element order is unchanged, especially that Reason still holds the code and Message the text.